The bar labels in the results chart break when a simulation's label is bound. The label combines the editable explanation for that simulation with the simulation itself as a fallback, but the two-way setup fails on the part that has no path. Labels should show and stay editable.

Each bar label's content comes from a MultiBinding with Mode TwoWay and StringEmptyConverter. The first child binding points at Toelichtingen at the simulation's index in Directories and is explicitly TwoWay. The second binding uses ResultaatCollectie.Simulatie as its Source and sets no Path or Mode, so it probably takes TwoWay from the parent. WPF rejects a two-way binding without a Path, so it can never write back. The fix is to mark only that child OneWay. The simulation is only a read-only fallback. The Toelichtingen binding stays TwoWay, so an edited label still reaches ResultaatInstellingen.

I could instead drop the parent to OneWay, but that would stop edits from being written back, so I don't. Several other label builders add the same source-only Simulatie binding, including one that uses Scenario.Simulatie, and they need the same change. A test should build a chart with at least one simulation and check three things: no binding error is raised, the label shows the simulation when the explanation is empty, and editing it updates the matching Toelichtingen entry.